Nothing in the test suite covers the wardrobe (closet) screen when it is opened from the wing tab. We need a test that proves three things. The view lists the wing looks the server pushes on entering. It marks the looks the player does not own. Its wear button sends the right request for the look on display. The test also needs to show that the player's state follows the server's answer: a refusal leaves the wings off, and an acceptance puts them on and updates the button. Without it, a regression in this flow would go unnoticed.

The closet flow works like this. The server pushes the wardrobe on message 72_1. `ClosetView` opens on a data type and a sub-view. Wearing a look goes out as 72_2, and the reply comes back on the same message with a result code and the look id. I want one test in the style of the existing ones here: feed a server frame, open the view, read labels by transform path, click, and check the outgoing bytes. I will exercise the real view rather than poke `ClosetMode` directly, because what matters is that the wing tab's button path actually lists and wears.

The wardrobe frame holds a single look, 300001, the Azure Wings, with no expiry. The list probably depends on job, so I set `MeVo.instance.job` to 1 for a predictable set. I set `closetTogType` to wing and open `ClosetSubViewType.huanhua` the way the button does, then allow two frames for layout. The checks are the owned item's name and the status label of 300002, a look the player lacks. I also check the bottom equip name and the button text before wearing. Clicking the button should send 72, 2 followed by 300001 as four big-endian bytes.

The reply handling is the edge case worth pinning down. A non-zero code, 5, must leave `getMyWardrobe(300001).isEquip` false, and code 0 must set it and switch the button label. Because the view, the wardrobe singleton and the job are shared state, the test has to clean up after itself. It closes the view, pushes an empty wardrobe, restores the job and lets a frame pass, so that later tests start from scratch. The only other change is the `Com.Game.Module.Closet` using directive.